In PlayerHealthContainer, the local variable holding the copied material for the earned-points popup text is named piestPointsMat, and it is unclear what that name refers to. Rename it so it says what it holds. This makes the setup code easier to read and maintain. Behaviour must not change.

Right now the setup code in PlayerHealthContainer copies _earnedPointsPopupText.fontMaterial into a new Material. It assigns that copy back to the text and sets "_OutlineColor" to black on it. The comment above explains why the copy exists: it gives this text its own material, so the outline colour does not leak into other text that shares the original. The local holding that copy is called piestPointsMat. It is unclear what "piest" means, and it does not match the field it belongs to. I'll rename it to earnedPointsPopupMaterial so it mirrors _earnedPointsPopupText and reads the same way as the comment.

This is only a rename. The copy, the assignment and the outline colour all stay the same, and the variable is local, so nothing outside the method depends on its name. The other files changing alongside this probably need a quick check for the same naming. A test can only pin down that the popup text still ends up with its own material instance and a black outline.